The saci counter in the HUD only counts sacis stored in the original gnomes bitmask. Sacis recorded in the second bitmask, gnomes2, are ignored, so players see a total that is too low. The counter should count sacis from both sets, and the test should cover this.

UISaciCounter's OnEnable counts only the set bits of gameData.gnomes. It uses that count both to decide whether to show counterPanel and to write counterLabel with a "00" format. The save data also has a gnomes2 field, and a saci such as Gnome2ID.saci_34 is tracked there, so those finds never appear in the count. The fix is to sum the bit counts of both masks for the visibility check and for the label. Keeping the panel rule based on the combined sum means a player who has only found gnomes2 sacis still sees the panel.

The test needs to pin this down. It already sets gnomes to 0b1011, which has three bits and today gives "03". I'll also set gnomes2 to (uint)Gnome2ID.saci_34. Assuming that value is a single bit, the label should read "04". That proves both masks are summed, and that the total is not just the count from gnomes2.